The cell-highlight singleton is still called TargetHighlightManager, even though it now handles red attack-cell blinking and cell colouring and not only player targets. Callers across behaviours and attackers should use a name that matches its cell-based role, so the code reads consistently.

This behaviour's PrepareAttack takes the offsets for an attack type from attacksDict and shifts each one by zoneDelta. It then asks the highlight singleton to blink those cells, keyed by GetInstanceID(). ClearCells removes the blink with the same id. The singleton lives in the LordAmbermaze.CellHighlight namespace, and the rest of its API already talks about cells: PermanentBlinkCells, RemoveHighlightCells and CellHighlightType. So the old TargetHighlightManager name no longer fits. I am renaming the class to CellHighlightManager rather than wrapping it in a new facade, because a facade would leave two names for one thing.

In this file only the receiver changes. The arguments and the instance-ID keying stay the same. Several attackers call the same methods, and one uses SingletonOne<T> together with PermanentBlinkTargets and RemoveHighlightTargets. Those two methods live on the manager as thin wrappers: PermanentBlinkTargets forwards to PermanentBlinkCells with CellHighlightType.Red, and RemoveHighlightTargets forwards to RemoveHighlightCells. Every reference has to move in the same step or the project won't compile. Scene or prefab references to the component probably need checking too. A quick play test should confirm that the blinks appear and clear for each instance.